Screens check permissions using a mix of names for the same idea. For opening a screen we have Load, Select, ACESSO, Acesso and _CONSULTA. For saving there are Update, ALTERACAO and Alteracao, and for deleting there is _EXCLUIR. This makes the permission and log records inconsistent and hard to audit. Each kind of action should be checked and logged under a single permission kind (open, save, delete) on every screen, starting with the NFe web services configuration screen.

The NFe web services window currently runs valPermissao on Entity.Tela.NFe_WebServices with TipoPermissionEnumerator.Load in the constructor. It then logs the access through LogBLL.save with Load. Its save handler checks Update before writing anything. Other screens use different members for opening, saving and deleting. Filial uses Select and Update, Desagregacao uses ACESSO and ALTERACAO, the cash closing screen uses Acesso and Alteracao, and Etiqueta uses _CONSULTA and _EXCLUIR. The enum has grown several overlapping values, so one user's rights to "open" a screen end up spread across different permission kinds.

The fix is to settle on one member per action: Acessar for opening, Gravar for saving, Apagar for deleting. Every call site should use them, so I switch Load to Acessar in both the check and the log call, and Update to Gravar in the save path. The order does not change. The check still comes before the log entry, and the Gravar check still sits inside the try, so a denial ends in the status bar. The enum itself and the other screens move together. Stored permission rows keyed by the old kinds probably need mapping, and that still needs a look. A test should confirm that a user holding only Acessar can open the window, and that saving without Gravar reports the error and writes nothing.